The XML doc comments in the trajectory observation controller, and in a related observation file, still describe behaviour with letter-coded phases such as "step-F direction route", "phase-E/F gear wait", "advances phase F" and "holds phase F". Those letters don't correspond to anything a reader can find in the code, so the comments are confusing. The comments should describe the same behaviour in plain terms: gear wait, direction wait, gear switch.

Several summaries on TrajectoryObservationController refer to the planner's stages by letter. The class summary talks about a "step-F direction route". ShouldStartCycle mentions a "phase-E/F gear wait". The promotion method says it "advances phase F". HasPendingFullDirectionTrajectory mentions a "step-F gear wait". The behaviour they document is clear from the surrounding text. No new segment cycle starts during a gear wait. The old path stays published until its deadline. The pending full-direction trajectory is published at the measured cross-over, and only the exact next segment and direction may promote. The letter labels add nothing to that, and they probably reflect an older naming of the stages. The clearest fix is to drop the letters and name what is being waited on. "Gear wait" works for ShouldStartCycle. "Direction wait" works for the promotion and pending-trajectory comments. The class summary just loses the "step-F" qualifier.

I'm not renaming any members or touching logic. This is wording only, so the compiled behaviour is identical and there's nothing new for a test to pin down. The companion observation file has the same problem in its cross-over metadata summary ("still holds phase F"), so I'll reword that one at the same time to "holds at its gear switch". That keeps both files using the same vocabulary. I should also check whether any remaining comments or log text elsewhere use the letter codes.